The barrier super is meant to cap damage to a player's crashers at 1. Right now it only reliably protects the side of the player who cast it, and the opponent's barrier may not cap damage to their units. Both sides' crashers need this cap.

In CrasherBase, the two damage paths check the CBarriar flag. One is the direct damage path that shows the number through DamagerX.Demand. The other is the collision path that computes damage, possibly through exer.DamageCalc. If CBarriar is set, the damage is clamped with Mathf.Min(1, ...). The flag is probably a single global or per-instance value. It doesn't follow which player owns the crasher, so a barrier cast by the other side doesn't carry over. I'll change the condition to ask the owning player directly: PlayerManager.MotherPlayer(this).CheckSuper(SuperField.Barriar). That ties the cap to the crasher's owner instead of a shared flag.

Both call sites need the same change so the two damage paths agree. I should check whether CBarriar is still used anywhere else. I should also check that MotherPlayer can't return null, for example during teardown. The existing test casts barrier for Me and checks that a Bot flare leaves the ogre at 4 HP. A new assertion should do the mirror case: Me flares an ogre placed on Bot's side, and that ogre, picked out by OtherSide, ends at 1 HP.